The start-up test depends on the process's working directory. The game expects to run from the repository root, where its StreamingAssets data folder lives. When the test runner starts from the build output folder, the data is not found and the test fails. The tests should find the data however they are launched.

StartTests invokes the program's main entry point with an argument and then expects an exit code of 0, a loaded UI font in GlobalValue.s_UIFont, and a MainGame object in the scene. The program reads its data relative to the current directory, and that is probably the repository root, where StreamingAssets is. Test runners normally start in the bin output folder, so relative paths break. Changing the data paths in the game itself would reach much further. I would rather fix where the test process runs, once, before any test code executes. A module initializer does that, and it does not depend on which test class xUnit constructs first.

The initializer walks up from AppContext.BaseDirectory until it reaches a folder that contains Game.sln, then sets that folder as the current directory. If no such folder exists, for example when the tests are deployed without the source tree, it leaves the directory alone rather than throwing. Importing System brings in System.Object, which makes the bare Object.FindObjectOfType call ambiguous with UnityEngine.Object, so I qualify that call. The existing start test already checks the outcome, as long as it passes whatever folder the runner is launched from.